Exceptions caught in presentation handlers are flagged on the page with the Severe level, even when they are ordinary failures. Users are shown ordinary problems as severe ones. These handled, in-page failures should be reported at the regular error level instead, consistently across the solution.

In this file, three handlers wrap their work in try/catch. One of them is the one just before the OnGetSelector method. Each one records the caught exception on the presentation object through anObject.ErrorState.Set(ex, AppError.Severe), or Set(e, AppError.Severe) in the last one, and does not rethrow. The comments in sibling handlers say the same thing: the failure is shown on the page instead of being thrown. Because of that, the Severe level overstates these failures. They are handled, local problems that are displayed to the user, not fatal ones. I'm switching the level to AppError.Error and keeping the catch-and-report pattern as it is.

I'm not changing how AppError.Severe is defined, because other callers may depend on it. Also, the same catch blocks appear in many other handler files, some set on aView or pds, and all of them need the same edit so the reporting stays uniform. One comment that says the error is shown "as a severe error" will then be out of date and probably needs a look. A test should force a handler to throw and check that ErrorState carries AppError.Error while nothing propagates out of the handler.